The M22 example, CalibrateSensitivityAndTcg, stops once the TCG calibration is accepted. Nothing shows what the operator would see next: whether the TCG points just calibrated land on the A-scan at the reflectors' sound paths. The example should go on to show that curve in acquisition. That way a wrong time unit for the curve's positions becomes visible.

Today the example accepts the TCG calibration, logs "calibrated", leaves calibration and returns. Nothing reads the curve back through the display. The TCG curve reaches the A-scan through ReadOnlyTimeCorrectedGainCurve, which converts positions as if they were ms of full path. But the TCG editor hands positions on in seconds, so the displayed points would land a thousandfold off. I'm fixing that converter to use seconds, corrected path and uncorrected angle. The earlier sizing example has to divide by 1e6 for TCG instead of 1000, and its test's hand-set TCG points change from ms to s.

Inside the same run, after LeaveCalibration, I go to setup and set the current group's SizingType to Tcg. Then I start acquisition, take the selected layout's single IAscan and log its SizingCurve. I use the existing Describe helper rather than writing a second formatter, so I make it internal. Going through the state machine matters, because the sizing type is probably only settable in setup. The test should pin the layout name, visibility, the four points as ratios of the ultrasound and amplitude axes, and the reference line, so that a unit slip shows up.